Replaying a level, or shooting a target's body after the kill, goes wrong today. Once a target such as RunningGangkill, DieKillRun, NewExplode, SmokerScript or TalkgangsterRunKill has died and the level-complete sequence has run, a further shot at the body before it is removed can count a second kill. State kept in static fields also carries into the next load of the same level. The target can start already dead or drained, or the walker its death stopped can stay stopped. A replayed level should start afresh, and a dead target should never score twice.

The target scripts keep their kill state in static fields. NewExplode has hitPoints, dead and itExplodes, RunningGangkill has deadcount, and SmokerScript has dead. When the two-second completion block in Update finishes, it clears dead so the block runs only once. But the same dead flag guards the hit handling. In SmokerScript that guard is `hitPoints <= 0 && !dead`, so once dead reads false again, a shot at the body before it is removed can send Die again and count a second kill. Going the other way, nothing resets these statics when a scene loads. NewExplode's own comment says later instances start at 0 hit points after one kill. RunningGangkill's deadcount, which BridgeRunningScript reads, is never cleared.

I could add a separate per-instance "sequence done" bool to stop the completion block, but the script's enabled flag already does that job. Turning the script off ends its Update, so the block runs once, and dead stays true, which keeps the death guard closed. Because dead now stays set, each script's Start has to clear its statics: NewExplode refills hitPoints to 300 and clears dead and itExplodes, RunningGangkill clears deadcount, and SmokerScript clears dead next to its time-scale reset. DieKillRun and TalkgangsterRunKill need the same treatment, and Gangsterkill gets a replay check as well. The comments on those fields describe the old lifetime and have to be rewritten.

There is one edge case. Any other script that reads these statics, such as AlternateWayPoint or AfterShootRun, could run before the target's Start in a replayed scene and still see the old values. That ordering probably needs a look. Time.timeScale also stays at 0.1 after a win. The menu's Start normally sets it back to 1, so a replay test has to do that itself before reloading.

In the level-end theory, after the kill I fire once more at the body and assert that WalkingScript.score is still 1. A new theory covers every target kind. It kills the target, waits for the sequence, resets the time scale and loads the level again. It then checks that the panel is hidden, and that the walker the death had stopped is enabled again. I keep that walker in a field so the test can check it; it is null for kinds without one. Finally it fires one shot at the fresh "Target" and expects the score to read 1.